The values of the backstage content kind enumeration (Default, Board, DashBoard) do not say what the backstage command does with them, so call sites read ambiguously. Rename them so each value clearly states the content it asks the backstage to show. Behaviour must stay the same.

This command switches on Enumerations.BackstageContentKind. Default and Board share one branch: it loads the user board only when ApplicationService.Backstage.IsUserBoardVisible is false. DashBoard has its own branch. There, the board is reloaded when nothing is shown, when the shown content has no id, or when it is a different dashboard, and versions are ignored. The bare names make it hard to tell that these values are requests to show something. "Board" and "DashBoard" also sit awkwardly next to each other. I am renaming the values to ShowDefault, ShowUserBoard and ShowDashBoard. I am not adding new values or mapping the old ones, because extra values would only duplicate meaning and keep the ambiguity alive.

The branch logic and the fall-through of ShowDefault into ShowUserBoard stay exactly as they are. The enum definition itself has to change, along with every other place that produces or compares these values. Those places are probably in other view models, and a project-wide search should find them. Any value that is serialized by name, for example in settings or XAML bindings, needs a check as well. A test should confirm that each renamed value still reaches the same branch. It should also confirm that the user board loads only when it is not already visible.